In the card board explanation menu, loading new explanation/replay data wipes the explanation list held by the previously loaded recommend model. That happens whenever the prior load was the "多视角" case. Loading new data should leave earlier models' lists intact, so reopening or reusing an old model still shows its entries.

Right now GetExplationAndReplayData stores the incoming model and then calls currentDataModels.Clear(). In the "多视角" branch, currentDataModels is assigned _LivingRecommendModel.explanationList by reference, not by copy. The existing comment already points this out. So on the next load the Clear() runs on the old model's own explanationList and empties it. Anything else still holding that model loses its data.

The fix is to point currentDataModels at a fresh List<WelvoZa.LivingRecommendDataModel> at the start of each load instead of clearing it. I could instead copy the list in the "多视角" branch. That would fix this one branch but keep the aliasing idea alive for any other branch that assigns a model list directly, and it copies on every "多视角" load. Swapping the reference is simpler, and it leaves each model's list alone. I'll also update the comment so it says the next load replaces the reference rather than emptying the list.

Other code that caches currentDataModels between loads probably needs a look. A test should load a "多视角" model, then load a second model, and check that the first model's explanationList still has its entries.